Components reach app state through an injected `_appStateSrv`, but every use first has to be cast to `IAppStateService<FrontEndOptions>`. The casts are noisy and would hide a wrong type until run time. Members like `ReloadState`, `FrontEndOptions` and `User` should be usable directly on the injected service, with type checking at compile time.

Right now the auth initialisation in `OnInitializedAsync` awaits `GetErgodotesPairsCached`, then calls `ReloadState` on `_appStateSrv` through an explicit cast to `IAppStateService<FrontEndOptions>`. It then fetches front-end options with caching off and assigns `FrontEndOptions` through the same cast. `ErgazomenosSearch` does the same cast just to read `User`. The cause is probably that `_appStateSrv` is declared or injected as a non-generic or looser type, so each caller has to narrow it by hand. If the injected object ever did not implement the generic interface, the mistake would only show up as an `InvalidCastException` at run time.

I could wrap the cast in a helper property on each component. That would keep the run-time cast and just hide it. Instead I will make the field and the injection carry the generic interface type, so the compiler resolves these members directly. After that, the casts can go everywhere they appear. That means the other call sites still need a look, and the DI registration has to still resolve that interface. Behaviour should not change. A test should confirm that initialisation still reloads state from the ergodotes pairs and sets `FrontEndOptions` from the uncached fetch.